When the same EmailInfo object sends an error email and then a success email, the success email goes out with the error subject and body. A success email should always carry the subject and body that were set for success, whatever was sent before it.

Right now SuccessSubject and SuccessBody don't hold any state of their own. They read and write mailMessage.Subject and mailMessage.Body directly. SendErrorEmail overwrites those fields on the shared message. So when SendSuccessEmail later runs mailMessage.Subject = SuccessSubject, it just assigns the error subject back to itself, and the same happens with the body. The comments in the code already admit this. The clean fix is to make both properties plain auto-properties. Then SendSuccessEmail copies stored values onto the message, the same way the error path probably does with its own properties. I could instead save and restore the subject and body around the error send, but that is fragile and keeps the coupling in place. One behaviour change comes with this: reading SuccessSubject no longer shows whatever mailMessage currently holds. I should check whether any caller depends on that.

The test needs to send a success email, then an error email, then a second success email, and capture all three with a small local SMTP listener. It should assert that the third message has the success subject and body, not the error ones. It should also check that the recipients are correct each time, since To is cleared before each send.